The dialog icon getter in the Common UI presentation model stores the pack URI base for its icon images in a local constant called `key`. That name suggests a dictionary or resource key and misleads readers. It is part of a wider readability cleanup of this library. Behaviour must stay exactly the same: the same image for each dialog type, and Information as the fallback.

The getter switches on `dialogType`. For each case it builds a BitmapImage from a relative URI made of the constant `/Sellaza.Epayment.Common.UI;component/Images/` plus a file name: information.png, question.png, critical.png or exclamation.png. The default case also uses information.png. The only problem is the local's name. `key` sounds like a lookup into a resource dictionary, but the value is really the folder path of the images. I'll rename it to say what it holds. I could also pull the repeated `new BitmapImage(new System.Uri(...))` into a helper or map the enum to file names. I'm keeping this to a rename, because the cleanup around it is limited to small readability edits: clearer names, dropped redundant casts, and inlined temporaries.

The constant's value, the file names, the UriKind.Relative choice, and the default branch all stay the same. The value is a local const, so nothing outside the getter refers to it. Nothing else has to change with this one. A simple test can check, for each DialogType and for an undefined enum value, that the returned BitmapImage's UriSource matches the expected relative path. That proves the rename changed nothing.